Nothing in the books tests checks the path where a bank is filed under a ledger account item. A user sets up an asset account in a currency, then adds a bank in that currency. The Add Bank screen should offer only the ledger account items that fit that currency. It should refuse to save until one is picked, and it should store the bank against that item and currency. This path ties cash to the ledger, so a silent break would misfile bank balances. It needs an end-to-end test.

The existing tests in BooksTests drive the forms the way a user does. They log in, open a form with Quietly, fill controls through Ctl and PickItem, click buttons, and read lblSaveResults. None of them links a bank to the chart of accounts. So I want one test that goes through UIAccountSetup and then AddBank. It should use a fresh currency from TestData.Currency(Unique("A")) and a unique bank name. That way earlier runs or other tests can't add items to the combo or collide on the bank name.

First I save an account named "Current Assets" of type Assets, category Current Assets, in that currency. I check that the save succeeds and that the account shows up in lvResults. In AddBank, choosing the currency should leave cboAccount with exactly one entry, "Assets : Current Assets : Checking Account". I'm not sure where the Checking Account item comes from. Probably the account setup creates it, or existing data supplies it. That needs a look before I rely on the exact text. I compare the whole item list, not just membership, so that items in other currencies can't leak in.

The edge case is clicking Add with no ledger account chosen. Answering should capture exactly the message "Value Required: Please select the ledger account". After I pick the item, the save should succeed. I don't trust the label alone, so I also query banks joined to accountitems by bankname. That confirms the stored CurrencyID equals the new currency and the AccountItemID points at Checking Account.